In the report designer, the dialog that asks for a report file name is created twice, once for a new report and once for a cloned default report. Each time it is shown modally and then never disposed, so its window handle and resources stay held until garbage collection. Each instance should be released as soon as the dialog closes.

Two places construct a RequsetStiReportFileNameForm with this.reportKey: the "New Report" case and the save path that follows the File.Copy of the default report clone. Both call ShowDialog and branch on DialogResult.OK, but neither disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open of the dialog leaks a form until the finalizer runs. Wrapping each construction in a using statement fixes this. No try/finally is needed, and it is better than calling Dispose by hand, which an early return or an exception could skip. The using takes the following if statement as its body, so the form lives until that branch ends. That matters if the branch reads values from the form after the dialog closes, and those reads probably need a check.

Behaviour must otherwise stay the same. Cancelling still leaves the copied template in the Report folder, as the comment says, and I leave that alone. I am not sure whether the local name is used again later in the same method or switch scope. With using, it is scoped to the statement, so a later reference would fail to compile, and I need to check for that. A test should open and cancel the dialog, then open and confirm it, and check that the form is disposed after each run.